In the multi-pellet shooting path, two things go wrong. First, a pellet that hits the shooter's own "Player" object is handled like a hit on anyone else, unlike in the head collider case. Second, "Head Shot!" pops up for every pellet that hits another player's head, even when no damage was dealt, such as on a teammate or on the guarded player. It should behave like the single-shot path: ignore self-hits and announce head shots only when they actually damage an opponent.

Right now, in the branch that walks pellet hits, the "Player" case goes straight into fetching HealthAndDamage and computing distance. It has no check against shooter, even though the head collider case below already skips the shooter's own object. So the shooter's own body can receive pellet handling. I'll guard that case so it does nothing when hit.transform.gameObject is the shooter, matching the head case rather than inventing a different exclusion.

The head shot notice sits after the team and guard checks, outside them, so ChickNotification fires for every pellet that hits another player's head collider, whether or not damage was applied. The simplest fix is to wrap the notice in the same condition that decides damage. That condition is DEATHMACH, or tar.myTeam being the opposing team to Constants.TEAM_PLAYER, together with tar.connector not being character.MyGuardCharConnector. Pulling the call inside the existing nested block would also work, but I'd have to look at whether that block has other branches. Restating the condition keeps the notice aligned with what the single-shot path probably does. A test should confirm that pellets on a teammate's or the guarded player's head produce no notice, that an enemy's head does, and that the shooter hitting itself produces no damage.